This source file opens with a long run of using directives for SOLRIFEN.UI namespaces that it probably does not use and that the referenced libraries may not provide. The file should build cleanly against the current libraries, keeping only the imports it actually needs.

The file imports QUADEDOR, TemplateForms, Grid.Headers, SOLRIFEN.UI and SOLRIFEN.UI.Global. It also imports a dozen more namespaces under SOLRIFEN.UI: Util and its Support, Jumper, Proxy.Generic and Param children, UserControls.Var, DataUtil, DataDB, Bases, Proxy, Kernel and PO. I suspect these are leftovers. If the referenced assemblies lack them, each one fails the build. If they exist, they still add names that could clash with the ones the file really uses. Neighbouring files have the same kind of stale imports, along with old enum members such as DateTimeType.FirstDayOfMonth and ToolButton.Query. So this is part of making the project compile against what it references now.

I will drop those imports rather than add references or shim namespaces, since nothing in the file seems to need them. The risk is a type that only resolved through one of the dropped namespaces. I need to check that every remaining identifier resolves through the imports that stay. The build is the main test. The screen tests that open forms from the menu should also still run, so I can see the form loads.